When the client runs an update check with auto-download and no updates are found, it still goes into auto-download and stays running when it should end at once. Separately, when the client exits it goes on listening for other clients instead of stopping. Both should end cleanly.

Right now, after CheckForUpdates, the client calls the auto-download handler whenever m_AutoDownloadEnabled is set, even if the check found nothing. With no updates there is nothing to fetch, so this path only keeps the process alive. I will guard it on m_UpdatesToDownload being non-null and having a non-zero Updates.Count. That way a check that finds nothing falls through, no icon is shown, and the client ends. The exit path has a second problem. It calls CrossProcessCommunication.Startup where it should tear things down, so the file watcher stays live after exit. I will add a Shutdown that disposes m_Watcher and m_Invoker and sets them to null. It returns early if the watcher is already null, so calling it twice is harmless, and a later Startup can listen again. The exit path then calls Shutdown instead of Startup.

For tests, the "no updates" case should run the client with /AutoDownload against version 2.0 and assert that RunClient returns 1, meaning it ended at once. The existing icon test should also check by reflection that CrossProcessCommunication.m_Watcher is null after exit. Other callers of Startup probably need a look, to confirm they expect this shutdown behaviour.